The cell formatter can end up in a corrupted state. When formatting a value with a borrowed parse format fails, the formatter keeps that borrowed format instead of its own, so later cells format wrongly. Separately, the parse format always reports the date provider even in number mode, which gives numbers the wrong culture settings. Both should behave correctly.

In the formatting path, the code saves the formatter's previous format string, date flag, DateTimeFormat and NumberFormat, swaps in the parse format, and calls m_formatter.FormatSafely(obj, true). The state is restored only by plain statements after that call. If FormatSafely throws, the enclosing catch swallows the exception and the restore never runs. The formatter then keeps the borrowed parse format, and every later format call on it is affected. I'll move the call into a try and do the restore in a finally. That keeps the existing outer catch as it is, and the state is put back on both paths. Restoring in the catch instead would miss the path where FormatSafely succeeds, so finally fits better.

The second issue is in ISpreadWinFormatter.GetParseFormat. It always hands out DateTimeFormat as the provider, whatever the mode. I'll choose by IsDateFormat, returning DateTimeFormat in date mode and NumberFormat otherwise. Tests should pin down two things. After a FormatSafely failure, the formatter's format string and providers must match what they were before the call. And in number mode, GetParseFormat must return the number provider.